The pending sync queue drain quietly discards any item whose type it doesn't handle. Those items belong to other services that share the queue, so their queued work is lost. Unrecognised items should stay in the queue, unchanged, so their owners can still process them.

ProcessQueueAsync pulls everything out with PendingSyncQueueService.Instance.DequeueAll() and switches on item.Type. Types it knows, such as "sync", call into LaravelDeviceApiService. Failures get re-enqueued after the drain, so they wait for a later cycle. A type with no case just falls through, and the item is gone. The comment even says unknown types are dropped. That is harmless only if this loop owns every item type, and it doesn't: other services put their own work on the same queue. Because DequeueAll takes everything at once, this loop destroys their entries.

The fix is a default case that puts the item back with EnqueueRaw(item.Type, item.PayloadJson). That way its type and payload stay exactly as they were. I'd rather do this than filter what gets dequeued, because DequeueAll has no way to select by type. I also shouldn't route these items through the failure-retry path, since they haven't failed. Re-enqueueing them during the loop is fine because the drain has already taken its snapshot, so the same run never sees them again. I still need to check whether EnqueueRaw keeps any retry count or timestamp that those items relied on. A test should queue an unknown type, run the drain, and confirm the item is still queued with the same type and payload.